Several methods split a configuration baseline's or configuration item's UniqueID at '/' and store the two parts under names like baselineName and baselineID, or configurationItemName1 and configurationItemID. Those names are wrong: the first part is the authoring scope and the second is the logical name. A comment even has to warn readers that the "name" is really the scope. The misleading names make the GetConfigurationItem calls look like they pass arguments in the wrong order. The same poorly named locals appear across the SDK. I want them renamed to say what they hold, with no change in behaviour.

The pattern repeats in this file. A ConfigurationBaselineProperties argument, or a CI_UniqueID string read from a result object, is split with Split('/'). Element 0 goes into baselineName and element 1 into baselineID. Both are then passed to GetConfigurationItem along with a version: 0 for the properties case, CIVersion for the loop and the single-item lookup. The last occurrence uses configurationItemInfo, configurationItemName1 and configurationItemID instead. It sits next to a comment explaining that the first part is the authoring scope and not the name. So the code already knows what the pieces are, and only the identifiers say otherwise.

The cost is in reading. GetConfigurationItem takes a scope and a logical name. Passing something called baselineName as the first argument and baselineID as the second looks like a transposition to anyone checking the call. They either waste time confirming it is correct or "fix" it into a real bug. Calling a string array configurationItemInfo also collides with the ConfigurationItemInfo type used in nearby code for something unrelated. I will name the array uniqueIdParts and the two elements authoringScopeID and logicalName. That matches the argument order of the lookup, so every call reads straight.

Since the same three-line block appears in six places, the code invites pulling it into a shared helper. I am not doing that here. The goal is a rename with zero behavioural change, and a reviewer can check that line by line. A helper would also force decisions about where the throw on a missing '/' happens and how the version is threaded through, and those belong in a separate change. The Split call, the indexes, the version values and the ConfigurationBaselineProperties type check all stay exactly as they are.

The comments need care. Two of them describe the failure mode by naming baselineInfo[1], saying that a UniqueID without '/' makes it throw, and that nothing in the loop catches it. They must name uniqueIdParts[1] instead, or they will point at a variable that no longer exists. The comment in the single-item lookup about scope versus name stays and now agrees with the identifiers. The same clean-up reaches other files. In the clone request path the out parameter becomes configurationItemInfo. In the plugin-properties path the misspelled receiverdPluginPropertiesDictionarty becomes pluginPropertiesDictionary, and nameSpaceInstancePropertiesDictionary becomes storedPluginProperties. I will keep each of those pure renames too, and search for any remaining uses of the old names so nothing fails to compile.

The edge cases stay as they are, and I only need to make sure I don't disturb them. A UniqueID with no '/' still produces a one-element array, and indexing element 1 still throws. A null result from GetConfigurationItem in the loop is still skipped rather than treated as an error. The single-item lookup still returns null early when the query finds nothing, before any splitting happens.

Tests should pin down that behaviour is identical. For each entry point, a UniqueID of the form "scope/logicalName" should reach GetConfigurationItem with "scope" first and "logicalName" second. The properties path should pass version 0, and the loop and single-item lookup should pass CIVersion. A UniqueID without '/' should still raise the same exception as before. If existing tests cover these methods, they should pass unchanged; a failure would mean the rename touched something it should not have.